Beasts currently have nothing that decides each tick which way to walk and face, or which ground state to show. The result is that they don't carry a lifted body to a ledge, don't close in on or circle a foe, and don't idle believably when alone. What's wanted is a steering step covering three cases. A carrying beast heads for the nearest throw point and faces outward. A beast with a target approaches it, circles it, or stands over it if the target is downed. A beast with no target wanders near where it spawned and eventually sits. Crowded beasts should spread apart.

FemurControl already has pieces around movement. RunCheck reads the profile and targeting state, GroundCheck watches whether the beast is moving, and there are helpers for steering and neighbour separation. Nothing turns the current situation into a Direction and RawDirection each tick, though. Without that, everything downstream has no intent to act on: the locomotion, the facing torque and the actor state. I want one method, DirectionCheck, with the same shape as RunCheck. It takes fdt and the evaluated profile, and it decides, in priority order, where the beast wants to go and what it should face.

Lifting comes first. If Lift is set and targeting has a throw point, the beast walks to NearestThrowPoint on the flat plane and faces ThrowOutwardDir. It stops within 0.5 m, which is a squared distance of 0.25, so it holds still while the lift timer runs out. After that comes having a target. Here the wander state resets, and facing is always toward LastKnownTargetPos. An unconscious target is approached only until the beast is within 1.0 × Scale, which keeps the grab reach of 1.35 × Scale with some slack. A conscious target beyond PunchFollowDistance is approached straight on. Inside that distance the beast circles. A perpendicular side vector, signed by _strafeSign, flips on a random 1.2–2.8 s timer. An approach weight, clamped from dist − 0.9 × Scale into [−0.5, 1], pulls the beast in when it is far and backs it off when it is too close. Blending the two vectors, rather than switching between separate modes, gives smooth arcs and no jitter at the boundary.

With no target, and only while no cheer is playing (_cheerDurationTimer ≤ 0), the beast wanders. I keep this as a small state machine rather than random drift so the behaviour is readable. A walk ends within 0.6 m of its goal or when its 3–6 s budget runs out, and the budget covers the case of a beast stuck against a wall. A pause lasts 1.5–4 s. Once _idleSitTimer passes 12 s, the pause becomes an 8–14 s sit instead. Getting up resets the quiet time. Goals are chosen 1.5–4 m from _homeAnchorPos, not from the beast's current position, so beasts don't drift across the map over time. One detail matters here: right after picking a new goal I recompute toGoal, so the first tick already moves the beast.

Separation is added after every branch. That means even a standing beast gets nudged apart from neighbours. The vector is flattened before the threshold check. A squared magnitude of 0.05 is the moving threshold, and it matches what GroundCheck reads, so the two can't disagree about whether the beast is moving. When the beast is moving, Direction goes through GetSteeredDirectionCached so obstacle avoidance still applies. When standing, RawDirection is zero and Direction becomes the facing vector, falling back to ForwardFlat.

For state, I only touch it when OnGround is true and the state is not Jump, Fall or Climb, so those checks keep control of their own states. Otherwise it becomes Run if moving, Idle if sitting, and Stand if not. This probably overlaps with whatever already sets Run and Stand elsewhere. I need to check the callers and make sure DirectionCheck is actually invoked in the tick order, before RunCheck and GroundCheck. I also need to confirm that _homeAnchorPos, _strafeSign and the other timers are set up at spawn, and that _strafeSign starts out nonzero.

Tests should pin down four things. A carrying beast inside 0.5 m of the ledge has zero RawDirection and faces outward. A downed target at 0.9 × Scale yields standing. Circling at a distance of exactly 0.9 × Scale is purely sideways. A beast alone for more than 12 s ends up in Idle during a pause, and wander goals always stay within 4 m of the anchor.